The examination picker breaks when an exam's name or id contains characters like an apostrophe, a double quote, an ampersand or angle brackets. Clicking such a row fails, and the text can garble the list. Every exam should display exactly as stored and select correctly.

The handler builds the picker as a table, one row per exam in dt. Each row's cell calls SelectedExam with Examination_EpId and Examination_Name inside single-quoted JavaScript strings, and that call sits inside a double-quoted onclick attribute. The cell text is the raw name. Nothing is escaped, so an apostrophe ends the JS string early, a double quote ends the attribute, and a "<" or "&" in the text is read as markup.

The values go through two contexts, so I escape them in order. First HttpUtility.JavaScriptStringEncode makes them valid single-quoted JS literals. Then HtmlAttributeEncode makes the result valid inside the attribute. The visible text only needs HtmlEncode. I call ToString on each field first, because these encoders take strings.

Tests should cover names with ', ", &, < and a backslash. Each should display verbatim and pass the exact original value to SelectedExam. It may be worth checking other handlers that build markup the same way.